The folder lookup helpers for core objects no longer build against the current core-object API. Each one asks its parent for linked folders and passes FolderParentData.Folders as a named argument. The build needs to succeed again. Finding, checking for and trying to get a specific folder type must behave exactly as before, because other failsafe code depends on these helpers.

Three helpers ask the parent for its linked folders in the same way: the one that creates a specific folder, HasSpecificFolder, and TryGetSpecificFolder. Each calls parent.GetLinkedObjects(data: FolderParentData.Folders) inside a using block. It passes the array to FailsafeObjectFactory.TryCreateList<T> and takes SingleOrDefault. The named argument only compiles while the parameter is called `data`. The API these helpers use has probably changed, and its parameter may now have another name. That would also fit the DeviceData.Children reference elsewhere, which has to become DeviceData.Elements. I could switch to whatever the new parameter name is, but that ties the call sites to the name again. Passing the value by position avoids that, and the name adds nothing here. I still need to check that GetLinkedObjects has no other single-argument overload that a positional FolderParentData value could bind to instead.

The using blocks, the disposal of the collection, and the SingleOrDefault behaviour stay as they are. SingleOrDefault still throws when a parent holds more than one folder mapping to T. Apart from the DeviceData change, other callers that pass `data:` by name probably need the same fix. A test should cover three cases. A parent with one folder of type T yields that folder. A parent with none makes HasSpecificFolder and TryGetSpecificFolder return false, with the out value null. Two matching folders still throw.